Several error branches build a throwaway local with string.Format on a literal that has no placeholders, then pass that local to TipsWidget.showTip. This is noise across the codebase. The code should pass the messages directly, with exactly the same text shown to the player.

In the join-room result handling, the branches for -108 (friend left the room), -111 (room full) and -128 (match already started) each declare a local such as tips3, tips4 or tips5. Each local holds the result of string.Format on a constant string with no format arguments. The local is then handed to TipsWidget.showTip. The neighbouring -124 branch already passes its literal straight to showTip, so the file is inconsistent with itself. The Format call is an extra step that does nothing except risk trouble if someone later adds a brace to the text.

I'll pass the literals directly, matching the -124 style. I'll keep the message text byte-for-byte the same, including the existing "己" characters, because this change is only a cleanup. This is part of a wider sweep that inlines single-use temporaries in the same way in other places. There is no behaviour to test beyond checking that each code still shows its original message.